Several screens leave a wait indicator running when an action does not succeed. Emptying the search field while picking a route destination leaves the spinner turning, and results of the earlier text may stay listed. Deleting a route when the server refuses it, for example because the session has expired, shows the error with the wait HUD still covering it. Also, when the app is closed and started again in the same process, the new map comes up without the traffic cameras that were already loaded. Every action should end cleanly, with its outcome visible, and the map should show known cameras straight away.

In the destination search the progress bar is shown when a search starts, but it is hidden only on success or on the specific failure that shows the "Zoeken is momenteel niet beschikbaar" toast. Any other status, such as the one an emptied search field probably produces, skips both the hiding and the list refresh. So the spinner stays and the list keeps the rows of the earlier text. The other search screen has the same flaw in a plainer form, because it only acts when `IsSucceeded` is true.

I could add one more status check per case, but that only moves the gap. The search has ended whatever the result, so the spinner should always go and the adapter should always redraw from the current result list. In the fragment with status branches, that means a closing else branch that does exactly this. In the simpler one, it means dropping the success check entirely. Whether the result list is actually cleared for an empty query still needs a look in the geocoding code, since the test expects zero rows. The camera image loader has a related problem: a network error escapes the download and the spinner never goes, so it needs a catch that logs the error and hides the progress bar.

The refused delete probably shows its error dialog before dismissing the HUD, or never dismisses it on that path. The fix belongs in the routes screen, so that the HUD goes before any error is presented. For the restarted app, the camera markers are probably added only when the camera list finishes loading. A map created later, against data already held in the process, never receives them. The new map has to place markers from whatever is already loaded.

The tests should pin down each outcome. After typing "Utrecht" and then clearing the field, the screen shows no ProgressBar and `listView` has 0 rows, and saving a valid route still works afterwards. With `AppSettings.SessionId` set to an invalid value, deleting a route shows "Niet ingelogd of sessie verlopen." with no hud. After restoring the session and choosing "Opnieuw proberen", the route list ends up empty. Finally, closing the app via "Afsluiten" and booting again on the same data dir should show the marker "A2 Li 32,4" on tab 1.